The tests for the first launch, the categories and the events list leave several behaviours unchecked. Nothing confirms that the chosen categories and the login survive a restart of the app. Nothing confirms that the favourites are left alone when "salva" is refused for lack of a choice. Nothing covers how the events list is ordered when the device has no position. The share action from an event is only checked for having happened, not for what it sends. Regressions in any of these would pass unnoticed. The suite should pin each of them down.

Today the first-launch test stops at the Home. It checks that "avanti" leads to "ASSOCIAZIONI*", that "Polisportiva Lario" is listed and that Preferite holds only "Teatro". It does not check that any of this lasts. The likely user complaint is having to choose categories or log in again every time the app starts, and no test would catch that. So I extend the test. It logs in with Accedi and restarts the app through the "restart" command of the test phone. Then it opens Impostazioni from EVENTI and expects the row "Teatro | 2 Eventi | eventscheckyes.png", which shows the choice was kept and still ticked. Finally it goes back and expects "Mario Rossi" on PROFILO, which shows the login was kept. Checking the screens rather than the local store alone means the restored state has to reach the UI.

The no-choice rule in Categorie_nessunaScelta_avvisa already checks the warning and that the user stays on the categories screen after Ok. It does not check the data. A refused "salva" must not wipe or change the favourites. I assert that Preferite is still exactly { "Sport" } after the warning.

For the events list, the harness now gives the phone a default position. Its constructor takes a position argument that defaults to "45.85,9.39", and the old offline flag is gone. A test that wants no position has to pass null. ListaEventi_filtroECerca is the right place to cover the no-position case. With no coordinates there is no distance to sort by, so the order must come from the date only. After narrowing to the favourite categories, tapping DATA should still give "Torneo di calcio giovanile" then "Regata dei ragazzi". The edge I care about is that a missing position must not break the sort or empty the list. The associations tests get the matching case, ordered by name with "Distanza n.d." shown.

The share check in the event detail test only looks for "* Condiviso:". That would pass even if the shared text were empty or wrong. I tighten it to the full line "* Condiviso: Concerto sul lungolago 13/07/2030 21:00". This pins both the title and the date format the user actually sends. The associations share gets the same treatment with the name and address.

Beyond this file, the harness changes and the companion tests move together. The offline scenarios now use the "offline" and "online" commands instead of a constructor flag. Device registration is checked through the server's request log. Any caller still passing the old offline flag needs a look. The restart path has to reopen the app on the same stored state, or the persistence assertions mean nothing.